Saving a wholesale document (header plus lines) misbehaves in two ways. When a new line is inserted, the row the screen refreshes from the database is not the line just written, so its id, VAT id and goods name can come back wrong or missing. Also, if the save fails partway and the transaction is rolled back, the form still treats the already-processed rows as saved, so a retry skips them and data is silently lost. A failed save should leave every unsaved edit pending, and new lines should show their real database values.

The save routine opens a transaction on conn, sets the header Iznos from the sum of ProdajnaVrednostBezPDV, attaches the transaction to every command of AdapterIP and AdapterStavkiIP, then calls AdapterIP.Update(TabelaIP) followed by the line updates, and commits at the end. Any exception goes to the catch, which rolls back. Both adapters are at their default AcceptChangesDuringUpdate setting, so each DataRow is accepted the moment its own command succeeds. If the header goes through and a line then fails, the database is rolled back but the header row in TabelaIP is already Unchanged, and so are any lines processed before the failure. The next save sends nothing for them, and the user believes the document is stored when part of it is not.

The second problem is in the line InsertCommand. The trailing SELECT, which joins stavke with roba to return idStavke, idPDV and NazivRobe to the adapter, filters on idZaglavlje=LAST_INSERT_ID(). After an insert into stavke, LAST_INSERT_ID() is the new idStavke, not a header id, so the filter matches lines of whichever header happens to carry that number, or nothing. The comment above the command has the same mistake. I'll change both to idStavke.

For the rollback problem I prefer turning AcceptChangesDuringUpdate off on both adapters for the duration of the save and calling AcceptChanges on TabelaIP and TabelaStavkiIP only after transakcija.Commit() succeeds. That keeps row state in line with the transaction outcome. I'll read the adapters' current values before the try and put them back in finally, so that anything else using these adapters keeps its existing behaviour whether the save succeeds or fails. With acceptance deferred, deleted lines stay in the table in Deleted state until the final AcceptChanges, and new headers stay Added while the lines are stamped, which fits the ordering the existing comment relies on. One thing still needs a look: after a rollback, values refreshed into rows by the insert SELECTs (ids in particular) remain in the DataRows, so I should confirm the insert commands don't send those ids back on a retry.

A test should force a failure during the line update after the header has been written, then check that the header and lines are still Added or Modified and that a second save persists everything exactly once. Another should insert a line when a header whose id equals the new idStavke exists, and check that the refreshed line gets its own idStavke, idPDV and NazivRobe.